The Error Check button in the formula dialog does nothing when clicked, so there is no way to find mistakes in a formula before using it. Clicking it should mark every unknown word of the formula in red and report how many errors were found, or say there are none. It should also name any bracket left open, or closed without a matching opening bracket. The dialog also needs to be reachable from the main form's toolbar.

Right now the bt_ErrorCheck_Click handler is empty. clsExpEvaluation already has a SyntaxCheck routine that counts errors and raises SyntaxErrorReport with an error type, start position and length, but it is Private, so the dialog cannot call it. I'll make it Friend, hold the evaluator in the dialog as a WithEvents field and handle the event there. That reuses the reporting the class already has instead of building a second checker. For ERROR_TYPE.KeyWord I select the reported range and color it red. The bracketLeft and bracketRight reports probably mean an unclosed "(" and a ")" without a "(" before it, so I collect a line for each in mBracketErrors and append that text to the error count in the message box. Before each check I reset the whole text to ForeColor and clear mBracketErrors, so marks from an earlier run do not remain. Afterwards I put the caret at the end of the text so no selection is left behind. For empty input, SyntaxCheck returns 0, and the dialog shows "No error."

The event currently passes idx as the length, which is an absolute position and not a length, so the red span would run far past the bad word. I'll pass idx - stStartPos, adding 1 when the token ends at the last character rather than at a separator, since that last character belongs to the token. A test should check three things: an unknown word at the very end is colored in full, an unknown word followed by an operator does not color the operator, and the reported count and bracket messages match. Form1 also needs a toolbar button that opens the dialog with SetADxEnables(GetAdcChecked()).